In a masked TextInput, assigning the masked string back to Text raises TextChanged. The reformatting in OnTextChanged then runs on text the control wrote itself. Only real edits and pastes should trigger that handling. The control's own mask write should not re-enter it.

OnTextChanged re-applies ForeColor and Font to the whole text so pasted formatting does not survive, then restores the caret from the saved SelectionStart. In masked mode, the code that keeps plainText in sync assigns this.Text to the masked string, using '●' when GetMaskChar() returns '\0' and the mask character otherwise. That assignment raises TextChanged again. The override then reformats text the control produced itself, and it restores a caret position that was captured mid-update. Right after that, the masking code selects the end of the text. Whether the handler's own path also reaches the masking code again needs a look, but at the least the work is redundant and it fights the caret placement.

I'll add a private flag that is set just before either Text assignment and cleared right after. OnTextChanged returns early while the flag is set. Comparing the text content instead would be fragile, because a real edit can produce identical text. The flag is set and cleared around both mask branches together. A try/finally would be more defensive, but plain assignment is probably acceptable here. A test should check that in masked mode the masked text is written once, the caret ends at Text.Length, and plainText holds the typed characters.